Buying the eighth property should raise the player's class, but the class-up popup does not open when the player returns from the property screen to the game screen. The player only sees it by tapping the preferment object again. The popup should appear as soon as the game screen comes back. Pressing back should close it and leave the player on the game screen. Tapping preferment afterwards should still show the class-up message.

In BCSceneManager's scene-change coroutine, the new scene is loaded additively with LoadSceneAsync. Only after that yield finishes does the code build a SceneEntry, fill in its name and root object, and push it onto mStack (on ACTION_POP it reuses CurrentScene() instead). By then the loaded scene's Awake and Start have already run. Any Start that asks which scene is current therefore gets the previous one. That is probably why the in-game scene, returning after the eighth purchase, does not open the class-up popup: its check seems to decide it is not the active scene. A workaround inside the scene, such as delaying the check by a frame, would leave the same trap for every other scene, so I would rather fix the ordering in the manager.

I'll remember the pending entry before starting the load. On pop that is CurrentScene(); otherwise it is a new entry carrying the scene name. I'll then subscribe to SceneManager.sceneLoaded in Awake. That callback runs after the scene's Awake and before its Start. There I match the name, set the root object and add the entry if the stack doesn't already hold it. The Contains guard covers pop, where the entry is already on the stack. Because the handler matches by name, a pop whose current entry name differs from the loaded scene would be ignored, so that path needs a look.

The test should start with seven properties bought, show "(7/8)", buy the eighth in PropertyScene, and switch back. It should then assert the "Orange CLASS" text, and that back closes the popup while the scene stays InGameScene. Tapping preferment should still work afterwards.